The export code passes bare numbers as identifiers: a raw 303 for the burn-flag export parameter, and literal 458 and 0 for the debug user and level. Readers can't tell what these values mean, and changing one means hunting down copies. Every such identifier should carry a readable name.

Right now, when _exportStateManager.State is ExportState.Stopped, the two handlers build one OperatorInterpolationAction each by calling ExportUtils.GetInterpolationAction(303, 1) or (303, 0). They then run it through ExportModel.ExecuteInterpolationCommand with false and a modifiedByValidation ref. The 303 refers to the burn flag, but nothing in the code says so. I'm replacing it with ExportParameterIds.BurnFlag. It has to keep the numeric value 303, and its type has to fit whatever GetInterpolationAction accepts, so I still need to check that overload, or a cast may be needed. The values 1 and 0 stay as they are, and so do the state guard and the command call.

This belongs to a wider cleanup. The same pattern is being applied elsewhere: 458u becomes ExportDebugUser.System, the level 0 becomes ExportDebugLevel.Fatal, and new OperatorId() becomes OperatorId.Empty. I could add a private const local to this class instead, but a shared id set stops the value from being copied across files. A test should confirm that BurnFlag still resolves to 303, so the on and off actions target the same parameter as before.